The URI editor on the connection property pages is set up through a different call on almost every page, and none of the names say what the call does. This makes the pages hard to compare and easy to get wrong. The Windows Events page also refers to its plugin resource images by a bare class name, which can resolve to the wrong resources class. Each page should prepare its URI editor the same recognisable way, and the Windows Events page should always show its own 48x48 and 16x16 icons.

Today the Windows Events page constructor calls UriEditor.InitializeButtons() after DisplayName.ResetButtons(). Sibling pages do the same job with other calls: ResetButtons, Init, SetControlProperties, LoadLanguageAndThemedResource and method_0. Some pages also use enum members with unclear names such as const_0 and const_1. I am giving the editor one setup entry point, Initialize, and one clear way to add extra buttons, AddButton. That way every page reads the same. Renaming only this page would leave the inconsistency in place, so the other pages change too. Where they used odd EditMode or InsertMode values, those move to Add, Separate or Single.

The ordering here matters. The existing comment says the settings that follow must stay after InitializePageComponents, because they replace the designer values. Those settings turn on Combined mode, so several hosts stay in one connection. Initialize is still called before them, so it must not reset InsertMode, EditMode or ShowNetworkBrowser afterwards. I still need to check that inside the editor.

The second problem is the images. LoadLanguageAndResources sets EmptySpaceItemInfo.Image and UriEditor.HeaderImage to RoyalWindowsEventsConnection_48x48, and GetPageIcon returns the 16x16 icon. All three use a bare PluginResources reference. The display options page makes the same kind of bare reference. Probably more than one PluginResources type is visible from these namespaces. So I will fully qualify the references as global::ns33.PluginResources, even though the namespace name itself is unclear. Adding a using alias would also work, but fully qualifying the references keeps the fix local to these lines.

A test should build the page and check three things. First, that InsertMode is still Combined after construction. Second, that GetPageIcon returns a non-null 16x16 image. Third, that the header and info images are set once LoadLanguageAndResources has run.